When a different map is loaded into the map control, snapping keeps working against the agents built for the old map's layers, so it misses the new map's layers. After a map is replaced, snapping should follow the new map's layers.

Today the snap engine subscribes to OnMouseMove, OnKeyDown and OnKeyUp on mSnapDataM.MapCtl once the map control is set. It never subscribes to OnMapReplaced. A handler, MapCtl_OnMapReplaced, already exists in the file, but its body is empty and nothing wires it up. So when a new document or map is loaded into the control, the snap agents stay the ones built for the previous map's layers. They may point at layers that no longer exist. Snapping on the new map then fails or behaves oddly.

The plan is to subscribe OnMapReplaced next to the other handlers, inside the same block that attaches to the control. The existing handler will then call ReInitializeAgents so the agents are rebuilt for the new map. Using the rebuild routine that already exists is simpler than tracking layer changes one by one. I still need to check that ReInitializeAgents works when the new map has no layers. I also need to check whether the other handlers are detached when MapCtl changes; if not, this subscription has the same gap. A test should replace the map on the control and confirm that snapping targets the new map's layers and not the old ones.